The thread that starts playback checks, between every blocking call to the product, volume and playlist services, whether it should quit. It quits if the object is disposed, playback is no longer running, or another start thread has replaced it. Each check spells the full condition out again, and so does the check before an error is reported. With that many copies, a later fix or a new exit condition could reach some of them and miss others. The rule should be written once and used at every check, with behaviour unchanged.

Inside the lambda given to iThreadStartPlayback, the thread makes a series of blocking calls: SyncSetStandby, SyncSetSourceIndex, SyncSetMute, SyncSetVolume, SyncSetRepeat, SyncDeleteAll, then the playlist insert and SyncPlay. Around them it takes iLock and returns if iDisposed is set, iRunning is false, or iThreadStartPlayback is no longer Thread.CurrentThread. The catch block uses the same test to decide whether to call SetStatus(EPlaybackStatus.Error), so a start that was cut short reports nothing. Every one of these places repeats the three-part condition by hand.

The code works. The trouble is that the condition is duplicated, so it can drift. I want one definition. I'll make it a local function named Ended, declared at the top of the lambda and before the try, so the catch block can call it too. Its comment will say it must be called under iLock. I'm not moving the lock inside the helper. Each call site then still shows the lock it holds and the early return, and the helper only reads the fields. A private method on the class would also work. The local function keeps the rule scoped to the one thread that needs it. I'm also not turning the sequence into a loop over a list of actions. The filename work between SyncDeleteAll and the insert doesn't fit that shape, and the rewrite would hide the flow.

The one subtle point is Thread.CurrentThread. Inside Ended it is evaluated on whichever thread calls it. Ended is only ever called from the start thread itself, so the identity comparison means exactly what it did before. Also, Ended doesn't capture the field values when it is created; it reads iDisposed, iRunning and iThreadStartPlayback afresh on each call, so a stop or replacement that happens mid-sequence is still seen. No other code needs to change for this. It probably belongs with similar deduplication in other classes, such as the Compiler constructors.

Tests should pin down that behaviour is unchanged. Stopping or disposing during a slow service call should end the thread without any further service calls and without an error status. Replacing the thread with a new start should make the old one exit quietly. A genuine failure while still running and current should still report Error.